The scheme maintenance form in WMS_INV has a remark field (tbxMEA006), but nothing checks that it is saved. The field should be stored in CQMEA.MEA006 when a scheme is created. When a user later edits the scheme and clears the remark, the cleared value should also be saved. Without this, a remark could be dropped on insert, or an old remark could stay in the database after the user deletes it, and no one would notice.

The existing round-trip test fills tbxMEA003, tbxMEA004 and tbxMEA005 and adds the step rows for 120 and 90 days. It saves, and then it edits the scheme to remove YL-0004 and checks that CQMEC is empty for the code. It never touches the remark box tbxMEA006, so the MEA006 column is not covered at all. The case I care about most is clearing a value. A save routine that only writes non-empty text, or that skips fields it thinks are unchanged, would leave the old "电池" in place. Depending on how the form maps empty text, it could also write NULL. The test should pin the stored value to an empty string, not NULL. I still need to check how the form writes blank text boxes to CQMEA before I commit to that expectation.

Rather than write a separate test, I'll extend the existing flow. I'll set the remark to "电池" when creating the scheme, so the insert carries a non-ASCII value. During the existing edit step, I'll clear the box and then save. After that save, I'll read MEA006 back with Str and expect "". Piggybacking on the edit that removes the battery keeps the setup in one place. It also shows that a header field and a detail change are saved together in one save. The delete assertions at the end stay as they are. If the form's save path does not bind MEA006 yet, the form code will need to change as well.